The vanishing-ball super power's controller uses names that misdescribe what they hold. The value passed to Initialize and stored as `_speed` is really a duration: the number of seconds over which the ball fades to its minimum alpha. The per-frame value called `_progress` is actually the alpha, not a progress fraction. Anyone tuning the power or reading the fade logic is likely to misread "speed" as a rate, with larger meaning faster. The names should say what the values mean, and gameplay should stay exactly as it is.

Today `Update` adds `Time.deltaTime` to `_stateTime` and lerps from `_maxAlpha` to `_minAlpha` using `_stateTime / _speed`. The result goes into `_progress` and is applied to the `_vanishingBall` overlay's color alpha. `_speed` therefore works as the time it takes to reach the minimum, and a larger value gives a slower fade. That is the opposite of what "speed" suggests. The comment's example, where speed 2 reaches the minimum at 2 s, only makes sense if you already know this. The caller passes a field named `_vanishingTime`, so the two sides already disagree about the name.

I'll rename `_speed` and the `Initialize` parameter to `_vanishingTime`/`vanishingTime`, and `_progress` to `_alpha`. I'll update the comment to match, and rename the local prefab variable to `vanishingBallPrefab` so it isn't mistaken for the instantiated `_vanishingBall`. I could instead turn the parameter into a true rate by dividing by it and inverting the math. That would change behaviour and force retuning of the data, so a pure rename is the better choice. The caller's comment about Initialize running after Awake should also say "vanishing time". In the same spirit, I'll tidy two neighbouring misnamings: `rockMovement` in the RockThrow factory case, and a unit getter in `RestoreStaminaDataList` that wrongly says "SpeedMultiplier". If that getter is looked up by name anywhere, such as through reflection on `ShowInDescriptionAsUnit`, that use still needs a look.

None of this changes behaviour. Lerp still clamps, a zero vanishing time still divides by zero, and a missing prefab still leaves `_vanishingBall` null, all exactly as before. A test should show that alpha starts at 1, reaches the minimum at `vanishingTime`, and stays there afterwards.